In the parser's update handling, the text taken from the argument after the "where" keyword is held in a local called `relation`, but it is the update's condition. The misleading name makes the code harder to read and maintain, so it should say what it holds.

Right now the update handler skips the "where" keyword, reads the next entry of `arguments` into a local named `relation`, and then collects the following arguments as key/value pairs into `args`. That string goes straight into `xDynamicFormService.Update` together with `form`, `cols`, `args`, `isSaveChange` and `transaction`. Because it follows "where", it is the condition that selects rows to update, not a relation between forms. The name `relation` suggests something else and invites confusion with any real relation handling elsewhere in the parser.

I'm renaming the local to `condition` in both places it appears: where it is read and where it is passed to `Update`. Behaviour does not change. The same value reaches the same parameter position, and the failure check on `IsSucced` still throws with the failed item's `Description`. Since the variable is local, no other file needs to change. Existing update tests should keep passing unchanged. It is probably worth checking that the parameter name on `Update` itself reads the same way.